The file's header carries type aliases for domain DAQ types (combined channel aggregation, sensor quantity, channel, memory point) that the file no longer appears to use. They add noise and likely trigger unused-using warnings. I want only the aliases the code still needs.

The header declares aliases for six domain types. DomainDaqHistory and DomainDaqSession still look referenced, so they stay. DomainDaqCombinedChannelAggregation, DomainDaqSensorQuantity, DomainDaqChannel and DomainDaqMemoryPoint look like leftovers from earlier code. If so, they only add clutter and analyzer warnings, and they make the file look tied to those domain types when it isn't. I could suppress the warnings instead, but that hides dead code. Deleting the lines is simpler and the compiler checks it: if any alias is still used somewhere in the file, the build fails right away.

In the same pass I'm tidying namespace resolution elsewhere. OpcUaServerPanel now names Lab.Desktop.Application.Resources.OpcUaServerStrings in full for its LayerText localizer. That is probably because another type with the same short name is in scope. The check is simple: the solution should build cleanly with no new warnings and no change in behavior. The panel should still show its layer text from the Application resources.